In DiagnosticStore, the field that holds the owner-lookup callback is just called `owner`. That reads like an owner value, and it sits right beside `operationOwner` and methods that return owners. This makes the code easy to misread. It should be renamed so it plainly reads as a reader delegate, with no change in behaviour.

DiagnosticStore keeps an `AsyncLocal<RuntimeDiagnosticOwner>` named `operationOwner` and also a `Func<RuntimeDiagnosticOwner>` named `owner`. `SetOwnerReader` stores the caller's delegate in `owner`. `ReadCurrentOwner` checks it for null, returning a fresh `RuntimeDiagnosticOwner` if so, and otherwise calls `owner()` inside a try/catch. With the name `owner`, the null check and the call look like they deal with an owner instance, not a function that produces one. Next to `operationOwner`, that is easy to confuse.

I'll rename the field to `ownerReader` so it matches `SetOwnerReader` and the `reader` parameter. I'm renaming rather than adding a comment because every use site should say what the field is. The field is private, so the only places to update are the declaration, the assignment in `SetOwnerReader`, and the null check and call in `ReadCurrentOwner`. Nothing outside the class changes. Behaviour stays the same, including the null fallback and the catch path. No new test is needed, and existing tests of owner reading should pass unchanged.